In the instant score list, a hole finished well over par can crash or break the list. Any result where the computed par offset is above 4 reads past the end of the hole-in results table. Such holes should just award no points, like other over-par results.

Right now the score list indexes holeInResults with calcPar + 4. The doc comment says calcPar has to lie between -4 and 4. Nothing enforces the upper bound, though. A bad enough hole produces a calcPar above 4, and the index runs off the end of the array. That probably throws an IndexOutOfRangeException in the middle of building the list. The comment already says that 0 or more gives 0, which Init then drops. So every over-par value should map to the same zero-point entry.

My fix is to clamp calcPar to at most 4 with Mathf.Min before adding the offset. That reuses the last slot, which is already zero, and Init keeps dropping it. I would rather do this than add a range check with an early continue, because it stays inside the existing drop logic. It also leaves calcPar itself untouched, and that matters because calcPar is also passed to eScoreTypeToString for the name.

The lower bound stays unguarded: values below -4 would still go out of range. I am only updating the comment to say that calcPar must be -4 or more.

A test should check three things: that calcPar of 5 or 10 yields a point value of 0 and is dropped, that 4 behaves as before, and that -3 still gives 250.